Adding a simulated sensor misbehaves under Mono. The sensor window's startup logic runs before the sensor has its serial number, and it clears the device path at the wrong moment, so the tree node gets wrong data. Adding a simulated sensor should work the same on Mono as on Windows.

Right now the handler creates the frmSimSensor, sets its MdiParent to the main form, and calls Show right away. Only after that does it build the CustomTreeNode, using the name from simSensor.SetSN() and child nodes for SetSN, zero and simSensor.devPath. Under Mono the Shown event fires inside Show itself rather than later. That means the form's Shown logic runs before SetSN has given it a serial. It also clears devPath before the tree reads it, so the node ends up with an empty or stale device path.

The fix is to move the Show call to the end of the handler, after the node and its children are filled in. I could instead make the Shown handler defer its work or stop relying on that order, but moving the call keeps the Windows behaviour unchanged and is the smallest change. I'll leave a comment explaining why the order matters so nobody moves the call back. A test should add a simulated sensor on Mono and check that the tree node shows the serial and the device path as they were before Show, and that the window still appears as an MDI child.